When the player looks up or down with the mouse, movement follows the camera's pitch. Pressing forward or back pushes the player into the air or the ground and slows horizontal progress, and jumping launches them along the tilted camera axis instead of straight up. Walking should stay on the ground plane and jumping should always go vertically, whatever the view angle.

Update sets CameraTransform.localEulerAngles from both rotX and rotY. It then moves UserTransform along CameraTransform.forward for W and S, and impulses the RigidBody along CameraTransform.up for Space. With any pitch, forward has a vertical component, so part of the motion goes up or down. Up tilts the same way, which gives a diagonal jump. Strafing uses CameraTransform.right. With roll fixed at 0 that vector should already be horizontal, so I leave it alone.

The fix is to copy CameraTransform.forward, zero its y, and normalize it before using it for W and S. This keeps the speeds as they are now. I use a flattened copy rather than computing a direction from rotX, because it stays tied to the camera's actual orientation. If the pitch can reach ±90°, the flattened vector is zero and normalizes to zero, so the player stops instead of going wrong. Whether rotY is clamped still needs a look. For the jump, UserTransform.up is the natural axis, probably because the user body stays upright. The test should pitch the camera first, for example MouseY=-2, then check that W moves only in x with y still 1.00 and that Space gives a purely vertical velocity.